Several ticket endpoints give wrong or incomplete data. Filtering the ticket list by state ("open", "wait", "finish") depends on a status number per status row. That number is not reliably there, so the filter does not work as intended. A single workstep's contact type comes back with the wrong type value. A mail entry saved without user text gets an empty sender. Article attachments do not expose which article they refer to. The filter should follow each status's "closed" and "awaiting feedback" flags, and the other fields should carry correct values.

Today the ticket list turns the incoming `state` text into a number with `Helper.getStatusIdByText` and compares it against `st.Status` through an `@state` parameter. That ties the filter to a separate status-number column and to a fixed text-to-number mapping. The test fixture already seeds `Ticket_Status` with `Abgeschlossen` and `Rueckmeldung` flags, and I want to insert rows there without any `Status` value. Once that column is gone, the filter can't work. The flags already say what "open", "waiting" and "done" mean, so I will filter on them directly.

I'll swap the single condition for a switch on `state`. "open" means neither flag is set, with `COALESCE` so that NULL counts as 0. "wait" means `Rueckmeldung = 1`. "finish" means `Abgeschlossen = 1`. Any other value adds nothing, which keeps the behaviour of an unfiltered list. The `@state` parameter then has no use, so I'll drop it from `paramList`. Whether `getStatusIdByText` is still used anywhere else needs a look before anyone removes it. One edge case: a status with both flags set shows up under both "wait" and "finish" and never under "open". I think that is acceptable, but a test should make it visible rather than leave it to chance.

In `getSingleWorkstep` the query selects `ts.*`, which includes the column `Kontaktart`, and it also aliases `ka.Art as KontaktArt`. The two names differ only in letter case. Column lookup on the `DataTable` probably can't tell them apart reliably, so `r["KontaktArt"]` may read the contact type ID instead of the type's `Art` value. I'll rename the alias to `KontaktTypArt` and read that name when building the second `Art`. Lowering the case of the existing column isn't an option, because it comes from `ts.*`, and the alias is the part I control.

When a message is saved as mail, `from` is currently set to `content.UserText` with no fallback. If the client sends no user text, the stored sender is empty. I'll fall back to `content.from?.Description` in that case. The non-mail branch stays as it is: description plus date.

For attachments, `getAttachments` doesn't read `Identifikation` at all. For rows whose `Bezeichnung` is "Artikel", that column probably holds the article's ID, and the client needs it to link the attachment to the article. I'll add `Identifikation` to the select. `ManagerId` will be set from it only for "Artikel" rows and will be 0 otherwise, so other attachment kinds don't leak an unrelated number. This relies on `Attachment` having a settable `ManagerId`. The related model and client changes need checking alongside.

Tests should pin down several things. The list filter should return a ticket in status 901 for "open", one in 902 for "wait" and one in 903 for "finish", and each of these should be missing from the other two filters. The fixture rows should be inserted without a `Status` column. A workstep whose contact type is Ticket_Art 902 should return 902 as the ID and 1 as the `Art` value. A mail saved without user text should store the sender description. An "Artikel" attachment should report its `Identifikation` as `ManagerId`, and other attachments should report 0.